In the maintenance screen's grid-loading code, the two local tables named dt1 and dt2 say nothing about what they hold. One only sets up the grid's columns and the other holds the order record being reversed. Give them descriptive names so the code is easier to follow, with no change in behaviour.

The loading routine calls DataTableHelper.CreateTable with dispalyFiled to get an empty table that fixes the grid's column layout. It binds that to winGridGD, then fetches the single order matching OldGh from UV_X_GhCustomer through ghService.FindByView2 and rebinds the grid to the result. Both steps run between gridView1.BeginUpdate and EndUpdate. The names dt1 and dt2 hide the difference between these two tables, so a reader has to trace each call to see that the first is only a column scaffold. I'm renaming them to columnTable and ghTable. The second name matches the Gh field and the ghService naming nearby.

This is a local rename only. Both tables are used only inside this lambda, so nothing else in the file needs to change. I'm keeping the call order, the WHERE string built with EscapeSql, and the BeginUpdate/EndUpdate bracket exactly as they are. A check should confirm the grid still shows the same columns and the same single reversed order after loading.